When a service process is started but obtaining its service provider fails, the process is left running and leaks. Separately, disposing a service holder only kills the process and never disposes its provider. Both the process and the provider should always be cleaned up.

Right now the creation path starts the process and then assigns serviceHolder.ServiceProvider from _serviceProviderFromProcess.GetProviderFromProcess(process). If that call throws, the holder is never returned to the pool, and nothing disposes it, so the process it wraps stays alive. Also, DisposeImplementation only calls _processKiller.KillProcess(_serviceProcess) and ignores the provider, so whatever channel or resources the provider holds leak too. I'll catch any exception around the provider lookup, dispose the holder, and rethrow so callers see the original error.

In DisposeImplementation I'll dispose ServiceProvider first, guarding for null because the failure path disposes a holder that never got a provider. I'll put KillProcess in a finally so a throwing provider dispose can't leave the process running. A test should make GetProviderFromProcess throw and assert the process is killed and the exception propagates. Another should have provider disposal throw and assert the kill still happens.